Walking a connected run of busbar elements from a starting element does not behave reliably. When the walk reaches a dead end it restarts from the starting element, so it can revisit branches it has already covered or keep looping. Decisions made for one connector also seem to carry into the next one. The walk should visit every connected element once and then stop.

In both Start and the method that collects idSsProcess, the do/while loop calls TMod on firstElement only in the else branch. That branch runs when no next element is found (in the second method, when TModProcces returns null). So the TModule list is re-seeded from the very first element every time a branch runs out. That probably re-walks branches already covered. And because the loop continues while TModule.Count != 0, refilling the list can keep the loop going with nothing new to find. The cleaner structure is to seed TModule once, right after the first id goes into idSsProcess, and to break out when a step yields nothing. Keeping the re-seed in the else branch and adding visited checks would only hide the same restart. Start keeps its own TMod call form and the collector keeps the false argument.

Inside the connector iterators, processed is never reset per connector, so a count from one connector leaks into the checks for the next. I'll reset it to zero at the top of each iteration, in all three loops. One edge case is an element with no tees: after seeding, TModule is empty, so the do/while body runs once and exits. A test should use a branched run and check that the walk ends and that each element id appears in idSsProcess exactly once.